When a block is built by copying from a base block, its check buttons come up without their labels and tooltips. They only show the enum value names once the language is changed to something different. Buttons should be labelled in the current language right after construction, or they sit there unlabelled or stale.

Today the only place that sets each button's Text and ToolTip from CmdEnumType is inside the Lang setter. It runs only when the new value differs from base.Lang. The constructor calls AssignFromBase(block), which probably copies Lang along with everything else. If the copied language already matches, or the buttons and CheckBtn_x_Value were not ready when Lang was set, the labelling is skipped and never happens. Setting Lang again with the same value does nothing because of that inequality check.

I'll move the labelling loop into a private method that takes the language as a parameter. The setter will call it as it does now, and the constructor will call it with the current Lang once AssignFromBase finishes. I'm not removing the inequality guard, because that would relabel on every redundant assignment. The null checks on CmdEnumType and CheckBtn_x_Value stay, so an incomplete block is still tolerated. A test should build from a base block whose Lang is already set and check that each button's Text and ToolTip match the enum value's Name and Description for that language. A null Description should still give a null tooltip.